In PlanePosTest, the three projected offsets of the test object are stored in variables named dist2, dist3 and dist4. The names don't say which axis each one measures, so the ray drawing and the map-coordinate maths are hard to follow. The variables should be named after their axes, with the behaviour left exactly as it is.

The code takes the vector from this transform to testob and dot-products it with transform.forward, transform.right and transform.up. The comment above the calls already says what each result means, but the results land in dist2, dist3 and dist4. To see that osMap is built from the right and up offsets, or that DrawRay uses the forward one, a reader has to count back to the declarations. I'll rename them forwardDist, rightDist and upDist so each name carries its axis. I'm not pulling the repeated subtraction into a shared local here, because the task is about the names and I want the change to stay a pure rename.

Every use has to be updated: the DrawRay call scaling -transform.forward, and both components of osMap divided by size plus 0.5. These variables appear to be locals, so nothing outside the method probably depends on them, but I'll search the project for the old names to make sure. Behaviour should not change, so the check is that the drawn ray and the osMap values come out identical for the same object positions.